The wafer-calibration code names the same two cutting channels in several different ways. The first channel appears as Main, Normal or CENTRAL_PATH, and the second as Sub or SURROUNDING_PATH. The wafer info parameters already call them CH1 and CH2 (AngleCH1, AngleCH2). This makes it hard to tell which channel a check refers to, and it is easy to compare against the wrong member. I want one naming, CH1 and CH2, used everywhere the channel type is matched, and tests that use it too. Behaviour should not change.

Right now GetWaferCenter_Real and its ruler counterpart look up the channel with EChannelType.Main and rotate the stored centre by desAngle minus that channel's Angle. GetWaferWorkRange remaps the flat position when channelType is Sub, using two mappings that depend on whether AngleCH2 is greater than AngleCH1. The calibration motion code compares against Normal, and the calibration view model compares against CENTRAL_PATH and SURROUNDING_PATH. The step test next to these functions already describes a stepped wafer as "CH2's angle above CH1's", so the code and the parameter names disagree.

I plan to collapse these into CH1 and CH2 and update every comparison, Find predicate and comment to match. I could keep the old members as aliases with the same underlying values so that equality still holds. That would leave the confusion in place and let new code drift back to it, so I would rather have a single name per channel. Before choosing the mapping for each old name, I need to confirm that Main, Normal and CENTRAL_PATH really mean the same first channel and that Sub and SURROUNDING_PATH mean the second. A mismatch would quietly change which angle is used, for example the street angle that the coarse correction turns to. Stored recipes or cutting data that save the enum by name probably need a look, because old names may no longer load. The other files in the project that reference these members also have to move.

In this test file only the references and comments change: the work-range calls pass CH1 and CH2, and the wafer-centre comment refers to the CH1 angle. The expected numbers stay the same. That is the point of the tests: CH1 gives {200, 150, 0, -50} for a round wafer and {200, 130, 0, -50} with the flat at zero, and CH2 on a stepped wafer moves the flat onto min X.